The headless test bootstrap spawns the player at the origin and leaves out the scene, inventory GUI, HUD and camera singletons. Tests that touch seating or interaction, such as the new ship passenger seats, need a fuller game scene and a player standing on the ground.

Right now the bootstrap builds "_GameMain" with only ObjectDB, ZoneSystem, MessageHud and Game, then spawns the player at Vector3.zero. The passenger seats are Chair components, and sitting in or leaving a chair probably goes through code that expects ZNetScene, InventoryGui, Hud and GameCamera instances to exist. Without them, a test that uses a seat would probably hit a null singleton. Spawning at the origin also ignores the terrain height that ZoneSystem reports, so the player can start inside or above the ground.

I'll add ZNetScene to the main object ahead of the others so it exists early. InventoryGui goes on the main object too. Hud gets its own object with a RectTransform, since it is a UI component, and GameCamera gets its own "GameCamera" object. That is less work than guarding every call site. The spawn point becomes y = ZoneSystem.instance.m_groundHeight. A test should check that the player spawns without errors at that height and can use a chair.